A few tuning values in the operator camera/preview code are hard-coded inline as bare literals. These are the list of layers hidden from the preview, the fallback lens offset from the eye (forward, right and down), the distance within which the computed lens position is trusted, and the 16:9 screen aspect used for cropping. They are hard to find and easy to let drift from the same values used elsewhere. I want them moved into the project's shared constants so they can be tuned in one place. Behaviour must stay unchanged.

Right now the preview exclusion mask is built by splitting a literal comma-separated string, "ScanNode,LineOfSight,MapRadar,HelmetVisor,UI", trimming each name and passing the result to LayerMask.GetMask. The result is cached behind _excludeMaskParsed. GetLensPosition builds a fallback from the eye transform using 1.02f forward, 0.467f right and 0.185f down. It accepts the rest-pose lens position only if it lies within 3f of the eye, comparing squared magnitudes. GetScreenCrop divides the texture aspect by 16f/9f. None of these numbers have names, so their meaning exists only in comments or in nobody's head.

I'll route each literal through the Constants class. The layer list and the lens values go under Constants.Visual as PreviewExcludeLayerNames, RemoteLensForward, RemoteLensRight, RemoteLensDown and RemoteLensReach. The aspect goes under Constants.Camera.ScreenAspect, since it probably belongs with other camera settings and may already be used by the code that sizes the render target. Constants is not part of this change, so I still need to confirm those members exist there with identical values. That means the same layer string, 1.02, 0.467, 0.185, 3 and 16/9. Otherwise the refactor silently changes behaviour.

I'm keeping the string-and-split form rather than switching to a string array. The split already drops empty entries and the loop after it trims each one, so a config-style string stays tolerant of spacing. The plausibility local still gets squared before the comparison, and the sign convention stays the same: down is subtracted. A test should pin down that the exclusion mask, the fallback lens position and the crop vector for a 16:9 texture and a wider texture match what they were before.